The random-equipment scripts store the number of item quality tiers in a local variable called `qc`, which tells a reader nothing. Someone maintaining the quality roll has to work out what it means. The variable should be renamed so it plainly reads as the count of quality levels, with behaviour left exactly as it is.

In EquipRandomItem, the code picks a random base item, builds an InvGameItem, and rolls its quality with `Random.Range(0, qc)`, where `qc` is 12. The integer overload excludes the upper bound, so the roll gives 0 to 11, as the nearby comment says. The only problem is the name: `qc` hides the fact that 12 is the number of quality tiers. EquipItems has the same `qc` local feeding the same roll, so I'll rename it there as well to keep the two consistent.

I'm renaming the local to `qualityLevels` and changing nothing else. I could derive the count from the InvGameItem.Quality enum instead, but that goes beyond a readability fix, and I'd first need to check whether the enum really has 12 members. The value stays 12 and the exclusive upper bound is unchanged, so rolls still cover 0 to 11. No new test is needed. Any existing check that qualities stay in that range should still pass as it is.